The ghost-car script tracks recording and playback with three counters named i, j and k, and a doc comment above them is the only thing that says what each one means. Anywhere else in the file, such as the recording routine, the playback step or the two reset blocks, a reader has to scroll back to that comment to follow the logic. I'd like the counters to have names that say what they are, so the code explains itself and the separate comment is no longer needed. Recording and playback should behave exactly as they do now.

Right now `i` is the next free slot in `currentCarPosition` and `currentCarRotation`. `CollectCarData` returns early once `i` reaches the array length, and otherwise writes both arrays at `i` and increments it. `j` and `k` are the ghost's current and next sample. Both are reset to 0 and 1 in the initialisation block and again in the reset block that reallocates the 300-element arrays. `NextGhostCarPos` advances both and reads `ghostCarPosition` and `ghostCarRotation` at each index to set the last and next position and rotation for interpolation. The single-letter names aren't a bug, but they make the "which array, which index" question hard to answer without that comment.

I'll rename them `nextSlot`, `ghostSample` and `nextGhostSample`, taken straight from the existing comment, and then delete the comment because the names carry the same meaning. I'm keeping three separate fields rather than computing the next sample as ghostSample + 1 at each use. The reset blocks set them independently, and merging them would be a behavioural change hidden inside a rename. The summary on `NextGhostCarPos` names `k`, so its wording has to change to the new name. It still says there is no bounds check, and that remains true.

The fields have no access modifier, so they're private and nothing outside the class should reference them. Unity also won't serialise them, so no inspector or scene data is tied to the old names. Every use must change together: the field declarations, both reset blocks, `CollectCarData` and `NextGhostCarPos`. A test should confirm that recording still stops once all 300 slots are filled. It should also confirm that after a reset the ghost reads samples 0 and 1, then 1 and 2 after one step, just as before.